A label bound to a property throws a null reference error during value updates when no initial text was captured at init. This happens when the property doesn't exist or has no display text. In that case the update should simply report no change instead of crashing.

Right now doUpdateOfValue, for a property control, reads the label text from the TormeLinLabel and calls m_initValue.Equals(str). The comment openly assumes setControlValue ran with init true and produced non-null text. That assumption fails when the property is missing or has no display text, so m_initValue stays null and the Equals call dereferences null. I'll guard the comparison so a null m_initValue means "no change reported". I'll also update the comment so it describes that behaviour rather than the old assumption.

I considered a null-tolerant equality such as string.Equals(m_initValue, str). I'm not using it because it would report a change whenever the label has any text and nothing was captured, which is not what's wanted here. Non-null initial values keep exactly the same comparison. A test should cover two cases. A property control with null init text must not throw and must return false. A control with captured text that differs from the current label text must still return true.